When the desktop app reads bytes received from the clinic's computer, it turns them back into whatever type the bytes happen to name, not only the shared patient models. Reading should accept only the models the two sides actually share, with their lists, arrays and plain values, and refuse anything else before that other type is constructed. Patient data must still round-trip intact.

Today FromByteArray in BytingServices creates a plain BinaryFormatter and calls Deserialize on the incoming bytes, then casts the result to T. The cast comes too late: by then the formatter has already built every object the stream describes, whatever its type. I want the formatter to check each type name before it builds anything. A SerializationBinder does that, because its BindToType is consulted for every type in the stream. A check on the final object's type would not help, since by then everything is already constructed. My binder resolves the name and throws a SerializationException unless the type belongs to the shared library itself, is a primitive, string, decimal or DateTime, or is an array, List<> or Nullable<> whose element types pass the same check.

The recursion matters because PatientCompleteInfoModel holds a List of Visitors and a List of VisitsAttachments, a byte[] File, nullable fields such as Smoking, and DateTime values. If any of these were missed, ordinary patient transfers would break. ToByteArray stays as it is. The test needs to pin two things. First, a full PatientCompleteInfoModel with a name, a nullable short, a double weight inside a list, and a byte array inside a list must come back equal. Second, bytes of a StringBuilder, a framework type outside the accepted set, must fail with SerializationException when read as that model.